Rescheduling a recurring transaction that starts on the last day of a month is not covered by a test. A schedule that starts on 31 January and is next due on 28 February should move to 31 March, not to the 28th, and its remaining repeat count should drop by one. A test should guard against month-end drift.

The existing tests in this class only check counts of due recurring transactions. Nothing pins down what Reschedule does to a month-end schedule. The risk is drift: after the short February occurrence, the next date could be computed from the 28th and land on 28 March instead of the month end. The schedule's StartDate of 31 January is probably what the service should use to recover the intended day, so the test needs to set it explicitly and not rely on the helper's default. I also want RepeatXTimes to count down, from three to two, in the same call.

Only a test is needed. I insert a PromptUserToCreateSaleOrderFromTemplateAction first so the schedule has an action ID to hold, which is probably required for a valid row. Then I create the schedule with the existing Schedule helper and persist it through the same unit of work. Next I call Reschedule through the IPeriodicScheduleService resolved from the application. Finally I re-read the schedule by ID, so the assertions check the persisted NextDueDate of 31 March 2026 and a RemainingTimes of two, not in-memory state.